Tweens do not reliably replay when their component is disabled and re-enabled. A rotation tween in once mode stays finished, and a pingpong rotation may come back with its endpoints swapped. Pingpong rotation also misbehaves with a negative target such as -90 on z: the end is never recognised. And when the object starts at some other authored rotation, it jumps back to that rotation partway through the cycle. Every mode should run again from the start after re-enabling, and pingpong rotation should turn smoothly and mirror exactly whether the target is positive or negative.

In TweenRotate, the pingpong branch decides whether the tween is at the far end by calling V3Equal on getTrans().eulerAngles against pos_to. Those raw euler angles always fall in 0..360, and pos_to keeps whatever sign it was authored with, so a target of -90 shows up as 270 and rarely matches. When there is no match, the code sets the local rotation (or the RectTransform's) to cachedRotation, which was captured in Awake. If the object was authored at, say, 45 degrees, the turn visibly jumps to that rotation. That explains both the missed negative ends and the snaps.

The fix is to compare with getTransEUler(), which already range-converts the angles, and to snap onto qt_to at the start side rather than to the Awake rotation. I am not trying to normalise pos_to into 0..360, because the range-converting getter already exists and keeps the comparison consistent with how the tween reads its own angles elsewhere. For re-enabling, OnDisable already calls setTrans(qt_from) and StopTween. But a pingpong turn swaps from and to, so I need to restore them from pos_from and pos_to there. The reset routine sets is_pingpong_at_end back to false but leaves is_movement_done and is_first_move alone, so a finished once tween never starts again. Clearing both of those in the reset handles that. Scale and position tweens probably need the same kind of check for re-enable; that still needs a look.

The tests should pin down the behaviour rather than the internals. I plan to fold the old once-scale test into one that builds a once scale, a pingpongOnce scale, a once position and a once rotation to 90 on z. It waits 8 seconds and asserts each end state: scale near 2, pingpongOnce back under 1.1, position past 99, and rotation z between 85 and 95. It then toggles every component off and on, and repeats the checks for a second run.

A second test runs a pingpong rotation to -90 next to one to +90 whose transform is authored at 45 degrees. Over 600 frames it records the largest per-frame step of the authored one, which must stay under 10 degrees, so any snap shows up. It also records the largest gap between the negative tween and the mirror of the authored one, which must stay under 1 degree, so the negative target follows the same path.